The JSON wrapper model classes throw NotSupportedException on Status, Type and similar properties even when the object is used through its base model type. Generic code, such as base ToString, Equals, GetHashCode or serializers, then fails on wrappers. Only direct access through the wrapper type should throw.

Each JsonWrapper class, such as the BondPnicStatus, LBJwtKey, AviConnectionInfo and PolicyBgpNeighborStatus wrappers, declares its typed properties with override and throws NotSupportedException in both accessors. Because these are virtual overrides, any code that holds the object as the base model reaches the throwing accessor. The removed comments say this is the intent, and they note that the base Equals, GetHashCode and ToString would throw too. A wrapper cannot safely pass through code that is written against the base model. I am changing these members to hide the base members with new, not override them. The wrapper-typed surface still fails loudly, while base-typed reads fall through to the base implementation, which probably returns an empty default.

The removed doc comments and inline comments describe the old base-reference behaviour, so I drop or shorten them. This matters most where a comment would otherwise be wrong, such as the class summary that claimed overridden members throw. The same edit applies to every wrapper with this pattern, including ConnectionState. Whether the base properties still need to be virtual needs a look. Tests should pin down three things. Accessing Status or Type through a wrapper-typed variable still throws NotSupportedException. The same access through a base-typed variable does not throw. ToJson still returns the original string unchanged.